The world tests can only drive a drag as one whole gesture, through the "drag" command. Tests of the rules need to stop partway through a drag and check the chain, the lines and the junction nodes between steps. That covers linking, pruning when dragged back, and line colour. Today there is no easy way for a test to do that.

The base test class already builds a GamePlayer and can set the board from digit strings. A test can run a whole "drag" command through Execute, but only the end state of that command is visible. To assert on SelectedTilesInDrag, GR.Lines or LineJunctionNodes after each tile, a test has to hold the pointer over one tile, let frames run, and then look. I want a small protected static helper beside SetBoard. It moves the mouse to the tile's screen point, found with Camera.main.WorldToScreenPoint on the tile's transform, with the button held down. Then it steps GamePlayer.FramesPerDragStep frames.

I use that constant rather than a literal frame count. That way a held step matches what the drag command does between tiles, and the two stay in step if the count changes. The helper never releases the pointer, so the test decides when the drag ends. The new rule tests should pin down several things: linking to neighbours and diagonals, ignoring a tile that is too far, the line and junction counts, green turning red, and pruning back to an earlier tile.